Several public members in the update library, including the constructor, BasePath, RelativePath and IsTrue of the file-hash condition, have no XML documentation comments. The generated API reference therefore has gaps, and the build probably warns about them. Each public member needs a short summary.

In FileHashCondition, the parameterless constructor, BasePath, RelativePath and the IsTrue override have no summary. IsTrue does carry an exception tag for InvalidUpdateConditionException, which covers an invalid path, but it never says what the property means. The hash collection getter already has a summary. The gap is the same across the sibling conditions, the exception classes and OptionEventArgs, so I want one wording pattern for all of them. That means "Initializes a new instance of ..." for constructors, "Gets or sets ..." for settable properties and "Gets ..." for read-only ones. I prefer that to suppressing the missing-comment warnings.

The summary for IsTrue needs care. It compares the file's hash against what AbstractBooleanConditionBase.Expected asks for, and it yields false when the file is missing. I still need to check in the getter body that a missing file really returns false before I state it. I'll keep the existing exception tag beneath the new summary. No behavior changes, so a build with documentation output is the only check.